A character standing on the turning platform gets carried across the radius correctly, but it does not turn at the platform's rate. Its facing drifts away from the platform's instead of following it. Riders should turn by exactly the platform's own turn, so they stay oriented with it.

In CharacterSimple, the platform carry translates the transform by groundVel times the fixed step. It then rotates around world up by groundAngVel, and the comment calls that "degrees per step". That reading is wrong. groundAngVel holds half the platform's rate in radians per second, and GetPointVelocity doubles it back. Feeding it straight to Rotate gives a turn that has the wrong units and no time scaling. The fix is to convert it: multiply by 2, then by Mathf.Rad2Deg, then by Time.fixedDeltaTime. That matches how the velocity side already treats the value. Changing what groundAngVel stores would also work, but the point-velocity math depends on the current meaning, so I convert at the rotation call and update the comment to match.

The existing test in MovingPlatformTests already checks the tangential velocity. I extend it: record the rider's and the platform's forward, step 50 times, and assert that the platform turned about 30 degrees, within 1 degree. The rider's turn must then equal the platform's turn within 2 degrees.